Typing a non-numeric value into the parameter value box and pressing Write crashes the group form with an unhandled exception instead of a simple message. Disabling the end-motion event should also cover the connected single axis, when there is one.

Today btnParamWrite_Click calls double.Parse on tbParamValue.Text. Any non-numeric text, such as "x" or an empty box, throws a FormatException before the MMC call is reached. I am switching to double.TryParse. On failure it shows "Invalid Value" and returns, which matches how the spline form's write buttons now behave. I am not wrapping Parse in a catch, because a failed parse is expected user input, not an exception path. The test should fill "x", click btnParamWrite, and expect ": Invalid Value" rather than a crash.

The handler above it, probably btnDisableEndMotionEvent_Click, only disables the end-motion event on the group and returns if that throws MMCException. After the group call succeeds, I also call DisableEndMotionEvent on ConnectData.SingleAxis. I skip it when SingleAxis is null, since no single axis may be connected. That call gets its own try/catch that shows the exception in a message box.